The race field currently has one car too many: the driver whose seat the player takes also races as an AI car, so the player is effectively racing themselves. A Cup race at Iowa starts with 7 cars (the player plus all six Cup drivers) when it should have 6. The same extra car shows up in split-screen and challenge races, and in the pit boxes. The field should be the player or players plus the other drivers. In a season, it should be that season's drivers. The extra car throws off finishing places, points and rating gains.

Today a race gets its settings from the global options hub (event, league and number of players), while the scenario is set on the scenario manager. The AI cars are then probably filled from the series' whole roster, with no regard for who sits in the player's seat. The season flow calls `race` with the event id, one player and no scenario, and never tells the launcher which drivers belong to the season. So a Cup race at Iowa reports "18 laps, 7 cars". The test's own comment names that field as the player and the six Cup drivers, which counts the player's driver twice.

The hub needs to carry the AI drivers for a race whose field comes from a season. I'll add a `List<PersonaId>` field with a setter and getter on the hub. Null means the default: the series' drivers except those in the players' seats. `race` gets an optional `ai_drivers` parameter, defaulting to null, and always writes it to the hub. Because the hub is global and outlives a race, writing null for non-season races matters: a season list left over from the previous race must not leak into a quick race or a scenario. The season progress object gets a method that returns its participants except `PLAYER`, converted to `PersonaId`, and the season loop passes that in.

I could instead just filter the player's seat inside the launcher and leave the hub alone. But a season fixes its participants when it starts, and they may not match the league's current roster. Passing the season's own list keeps season races consistent with the standings being recorded. The null fallback still has to drop the players' seats, and the launcher code that reads the hub needs a look to make sure it handles both cases.

Split-screen needs care. The two-player Iowa race goes from 8 cars to 7, so only one AI car disappears. I should check how the launcher decides which drivers count as in the players' seats when player 2 has no controller. The Eldora challenge race must still add the truck series' challenger on top of the remaining Cup drivers. It goes from 8 cars to 7, and `TRUCK_01` has to stay in the finish order as a non-player driver.

Several numbers in the tests follow from the smaller field. Iowa becomes 6 cars, and the rating increase becomes `6 - GetPlace(0)`. The controllerless second player finishes 7th rather than 8th, which scores 37 - 7 = 30 points instead of 29. Eldora reports 7 cars, and the pit-box log in the other test becomes "6 cars, 3 levels of detail each". The comments need rewording to "the player and the other five Cup drivers" and "the other Cup drivers".

The tests should pin down the exact car count in the race log line, since that count is where a duplicate shows up most directly. They should also cover place-dependent results, the rating gain and last-place points, so the field size carries through into scoring. The challenger check stays, to confirm that removing the player's seat doesn't also drop the guest driver.